The barrier flag that marks a barrier as a rascal guard is spelled IsRascalGaurd. The typo spreads into every caller and test that sets or checks it. I want it renamed to the correct spelling everywhere so the name reads right, and so the doc comment no longer has to excuse the misspelling.

CubeBarrierMainController exposes a public bool auto-property, IsRascalGaurd, and its summary says the spelling is kept as is. The floating bomber code sets it to true on all four barriers around a rascal cube. The level logic reads it in CheckIfBarrierNeedsToExplode to decide whether to call Explode. This test asserts it on Cube(6)'s TopLeft and BottomRight barriers. The property is plain and has no serialized backing field, so a straight rename should not break saved data. I will still look for any string-based or reflection lookups and any inspector references.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for one flag. The doc comment drops the spelling remark. Every writer, reader and test assertion has to move in the same change or the build breaks. While I am in the power-up code, I am also giving the roll variables clearer names; behaviour stays the same. The existing training-level test, which checks that both barriers are flagged after the rascal pill appears, pins down the renamed property.